The behaviour scripts still declare their Unity message methods (Start, Update and helpers) as virtual. Several also carry an empty Main method that does nothing. Nothing overrides these, and they clutter every script. The message methods should become plain public methods and the dead Main stubs should go, with gameplay left unchanged.

In Bullet_Move_02, Start is a public virtual coroutine. It waits 0.1 s, finds the "Player" tag and fixes DirectionVector. Update is public virtual, and there is an empty public virtual Main. Unity finds Start and Update by name and signature, not through virtual dispatch. So the virtual keyword only implies an override contract that nothing uses, and Main is never called. I drop virtual and delete Main rather than making the methods private. Other scripts may call helpers like TurnOn or DestroyBullet directly, so visibility has to stay public.

The same cleanup applies to the related scripts: Item_01, SpecialBulletEmitter, the logo and loading scenes, and the ones that use new virtual, such as Test and aa. I still need to search the project for any subclass that overrides these methods, or any caller of Main, because either would break once they are gone. A quick play-through should confirm that bullets still aim after the 0.1 s delay and that scene transitions still fire.